The field components in the Vector › Field category, Deform Field among them, are all registered with Rank.Explicit. That hides them more than they deserve and makes them harder to find in the ribbon. They should show up at normal rank, like everyday components. Each file also carries a long block of unused Grasshopper2 using directives that clutters the code and should be trimmed.

DeformerField's constructor passes a Nomen with the name "Deform Field", the description "Deform a field with another field.", category "Vector", subcategory "Field", the number 5 and Rank.Explicit. Changing only the rank argument to Rank.Normal affects only how the component is ranked for display. It keeps the name, description, category, the number 5 and the IoId, so saved documents that reference this component should still resolve. The sibling field components (ClippingField, DecomposeField, the curl noise components, FieldBarDisplay, ElectricField) use the same Rank.Explicit pattern and get the same one-word change, so the whole subcategory moves together rather than piecemeal.

While I'm in each file I'll drop the using directives that are probably unused: Defaults, Elements, Evaluation, Serialisation, Curves, Geometry, Helpers, Surfaces, Volumes, Utility and the Standard variants. I'll keep Components, Data, Parameters, Types, Colour, Fields, Numeric and UI. The risk is that the body of DeformerField quietly depends on one of the dropped namespaces, so the check is a clean build. After that, a quick check in Grasshopper should confirm that the component appears at normal rank in Vector › Field and that existing definitions still load it.